The broiler key-value parsers can only produce `BroilerKeyValuesCacheTable` rows. Other consumers, such as the common key-values module, need the same parsed data in their own row types. They should get it without duplicating the JSON parsing, and existing callers should keep working unchanged.

Today this parser overrides a virtual `ParseKeyValues(WaHttpResponse)` that returns `List<BroilerKeyValuesCacheTable>`. It reads the ROOT array and builds one `BroilerKeyValuesCacheTable` per item. Each row then goes through `ParseKeyValues(item, keyValue)`, `ParseRegistrations` and `CheckUnit` against the unit list. The concrete type is hard-coded, so no other table type can reuse this logic.

In the base class I make a virtual generic `ParseKeyValues<T>`, constrained to `IKeyValues, IRegistrationKv, new()`, so that `new T()` compiles. The old signature stays as a non-virtual wrapper that calls the generic method with `BroilerKeyValuesCacheTable`, which keeps current callers intact. Every subclass override has to move to the generic form, since overriding the non-virtual wrapper would no longer compile. Because of that, the sibling parser changes the same way. The helpers `ParseKeyValues(item, …)`, `ParseRegistrations` and `CheckUnit` probably take concrete broiler types, so they still need a look, and likely should take the interfaces instead. A test should check that the generic call and the old wrapper give the same rows for the same response.